The Task reference and the address fields (SenderAddress, ToAddress, CCAddress, BCCAddress) on this email business object are plain auto-properties. Unlike the object's other persistent members, changing them does not go through the framework's property-change path. Edits may therefore not mark the object dirty, refresh bound views, or save reliably. These fields should behave like every other persistent property.

Right now Task, SenderAddress, ToAddress, CCAddress and BCCAddress are declared with bare get/set. In an XPO persistent class that means assignments skip SetPropertyValue. No change notification is raised, the session doesn't learn the object was modified, and for the Task reference the association bookkeeping is probably not updated either. The UI may show a stale value or the save may silently drop an edit. The fix is the standard XPO pattern: a private backing field per property and a setter that calls SetPropertyValue with nameof of the property, so the name stays refactor-safe. I'm keeping the existing attributes (XafDisplayName, Size(255), VisibleInListView) exactly where they are.

I'm not switching to GetPropertyValue/SetPropertyValue without fields. The explicit backing-field form is the common one and keeps reads cheap. Whether the Task reference needs an Association attribute still needs a look, but that is separate from this fix. A test should pin down that assigning each property raises PropertyChanged, that the object reports as modified in its session, and that the values survive a commit and reload.